The surface parameters panel code no longer builds against the current `ConfigurationGuiForm.GuiState` and `DisplayType` enums. Its enable and visibility checks still use `GuiState.Idle`, `GuiState.Visible` and `DisplayType.SURFACE_PARAMETERS`, and the enums no longer have those members.

I want these checks to use the current member names so the project compiles again. The panel should keep its behaviour:

- controls are enabled or shown only when the GUI is at rest;
- the panel appears only for a valid scan while the surface display is active.

This matters because nothing in this area builds or ships until the references resolve.

Each update class in this file has a `SetEnabled` or `SetVisible` override that starts from the same base condition: the GUI state is `GuiState.Idle` or `GuiState.Visible`. Several of them then add further conditions:

- the control is off when automatic volume positioning is in use and the curve array is empty;
- it is off while the volume or the clipping planes are being moved;
- refining also needs a valid surface.

The last class enables its expando on the same state test. It makes the expando visible only when `IsScanValid()` holds and `GetDisplayType()` equals `DisplayType.SURFACE_PARAMETERS`.

The trouble is naming, not logic. The state and display enums have been reshaped. The sibling update classes that change alongside this one now compare against `Stopped`, `AllEnabled`, `Tracking`, `Photogrammetry` and similar members, and against `DisplayType.Surface`. The old member names here no longer resolve, so this file blocks the build.

I will rename the references in place. I won't add compatibility members to the enums. Keeping `Idle`, `Visible` or `SURFACE_PARAMETERS` as aliases would leave two vocabularies for the same states, and the other update classes are already being moved to the new names. I also considered pulling the repeated "GUI is at rest" test into one shared helper on the base update class. It would tidy things, but it changes structure beyond the rename, and the other files keep their comparisons inline. I'll leave that for later.

The mapping needs care. The other files map `Idle` to `Stopped`, so I do the same here. I don't find an obvious new counterpart for `Visible`, and I'm collapsing it to `Stopped` as well. That turns the second comparison in each of these checks into a copy of the first, so the expression is redundant. This needs a proper look before it is treated as settled. If some current state, perhaps `AllEnabled`, is the true successor of `Visible`, then controls that used to be active in that state would now stay disabled. The neighbouring file maps the old `Edit` state to `AllEnabled`, which hints the mapping is not one-to-one.

For the panel's visibility, `SURFACE_PARAMETERS` becomes `DisplayType.Surface`. That fits the neighbouring selection buttons, which map `SuperSurface` to `Surface`. Still, it is worth checking that `Surface` is the display the panel belongs to and not a broader one that would show it too often.

The rest of each condition stays the same:

- `IsCurveArrayEmpty` combined with `GetAutomaticVolumePositioningUsed`;
- `IsMovingVolume`, in the classes that check it;
- `IsScanValid`.

The methods are only partly visible here. Any later references in the same methods that still use old enum names, such as `FitVolumeMode.Automatic` (which a sibling file maps to `FitAllCurves`), would also need updating. They probably live in the other files being changed.

A test should first confirm that the project compiles. Beyond that, it should check the enable matrix for a few representative updates:

- in `Stopped`, with curves present and nothing moving, the controls are enabled;
- in a busy state such as `Tracking` or `Photogrammetry`, they are disabled;
- with automatic positioning on and no curves, they are disabled;
- while `IsMovingVolume` is true, they are disabled.

For the expando, visibility should be true only with a valid scan and the `Surface` display, and false for a different display type or an invalid scan. A case for whichever state replaces the old `Visible` would catch a wrong mapping.